The shared module's variables are declared twice: once as fixed-size arrays in the tra10 section and again as unsized duplicates in another part of the partial module. The project won't build cleanly and readers can't tell which declaration counts. Keep one declaration for each, with the axis/index documentation.

Module1 is a partial module. The tra10 section here declares insh1_nrosch, insh1_beta, insh1_come, insh1_lunast, sn0_lambda, sn0_nu and the sn3_ arrays with fixed bounds such as (1, DIM001) and (1, DIM008). Another part of the same module declares many of those names again as unsized arrays, under a summary explaining the index layout. Declaring the same member twice across partial parts is an error, and the two forms also disagree about sizing. The sized declarations are the ones the code indexes directly, so I keep those and delete the duplicates rather than keep the unsized set and add ReDim calls.

The summary describes data that lives here, so I move it above sn0_lambda: the first index is the axis (0 = Y, 1 = Z), and arrays are indexed either by bar or by solution. The other block also holds names such as pi2_lunast, fse, pfd1, mt1, the po1_ arrays and the vr1_ arrays. Before removing those, I still need to confirm that each one has a single surviving declaration somewhere else in the module. A clean build with no duplicate-declaration errors is the main check. Spot checks should confirm that code indexing sn3_ and sn2_ by axis and solution still runs without changing bounds.